A configuration wrapper created without a service proxy cannot be used: the first call made through it does not reach the service, because the operation still reads the wrapper's own missing proxy. It should connect lazily on first use, then behave like a wrapper built with a proxy, so callers that create it before the service is available work reliably.

Today `Configuration` accepts a null `IConfiguration` proxy. When `SafeExecute` sees that `_proxy` is null, it calls `ServiceInterface.Instance.InitConfiguration()` and hands the action to the shared instance's `SafeExecute`. The actions are probably lambdas that read this instance's `_proxy`, not the shared one, so delegating does not help. The action still dereferences null, and the same delegation happens again on every call. If the shared `Configuration` were ever this same object with a null proxy, the delegation would also recurse.

I want the wrapper to adopt the shared instance's proxy instead. After `InitConfiguration()`, I copy `ServiceInterface.Instance.Configuration._proxy` into `_proxy` and then always run `action()` locally. Because the whole block sits inside the existing try, faults raised during initialisation still go through the same catch handlers. `_proxy` can no longer be `readonly`, and the constructor comment needs updating. The `ComLib.Logging` import looks unused here, so I'll drop it after checking. If initialisation leaves the shared proxy null, the action will still fail, and I should check what `InitConfiguration` guarantees. A test should build the wrapper with a null proxy, confirm that the first call reaches the shared proxy, and confirm that later calls do not re-initialise.